Dates read during deserialization come out wrong on servers that are not running in UTC. When a date string carries a "Z" or an explicit offset, the stored value ends up shifted by the host's local offset while still being labelled UTC. This affects fields such as StartDateContractOrder, EndDateContractOrder and Incorporation, and the same pattern appears in many entity readers. Every parsed date should represent the correct UTC instant, whatever time zone the machine runs in.

Right now each date field is parsed with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is then passed to DateTime.SpecifyKind with DateTimeKind.Utc. That parse uses no DateTimeStyles. So a string with a "Z" or an offset is converted to local time, and SpecifyKind only relabels it. It never converts it back. On any host whose offset is not zero, the instant is off by the local offset, and it can also be off by DST. Strings without any zone information are left unspecified and relabelled UTC, which happens to work. That is probably why the bug only shows up on some machines.

I'll switch to DateTime.Parse with the same format provider and DateTimeStyles.AdjustToUniversal | AssumeUniversal. AssumeUniversal keeps the current reading of offset-less strings as UTC. AdjustToUniversal normalises strings that carry an offset to the real UTC instant. The SpecifyKind wrapper becomes redundant but harmless, so I'll keep the shape of each line. I'm not patching the value by the local offset afterwards, because that is fragile around DST. This relies on reader.Value being a string, which is probably the case in these readers. The identical pattern in the other entity readers needs the same fix. A test should run in a non-UTC zone and check three inputs: one ending in "Z", one with "+02:00", and one with no offset. Each must give the expected UTC ticks and Kind Utc.